Two scene-card comparers in RensaVan return 1 when two cards in the same beat section have equal SortOrder, or equal PercentageHorizontal. That breaks the comparison contract: a card compared with an equal one never reads as equal. Equal keys within a section should compare as 0.

Today both comparers first check that mySceneCard and inSceneCard share a CurrentBeatSection. They then test with >=, so equal SortOrder or equal PercentageHorizontal falls into the "return 1" branch. That makes the comparison asymmetric: each of two equal cards claims to be greater than the other, and a card even compares greater than itself. Sort routines that assume a consistent comparer can then behave unpredictably or throw. The comments even say that equal values return 1, not 0, which documents the flaw rather than a wanted behaviour.

I add an explicit equality check that returns 0, and keep > returning 1. The branch for the smaller value and the cross-section logic below stay as they are. PercentageHorizontal is probably a floating value, so exact == can miss near-equal fractions, but that matches the existing strict ordering. Tests should pin three things: identical keys in one section give 0, compare(a, b) equals -compare(b, a), and comparing a card with itself gives 0.